When several images are uploaded with the same upload arguments, every image after the first gets the wrong caption and keywords. The first image's caption and keywords, taken from its embedded XMP metadata, are carried over to all later uploads. Each image should get its own caption and keywords from its own file whenever the caller has not supplied any. Caption or keywords that the caller does supply should still take precedence and be applied as before.

Right now the upload method reads XMP from the file with GetXmpXmlDocFromImage and GetFileMetadata. If arguments.Keywords is empty, it appends every file keyword that does not contain "LOYTTY" in any letter case to arguments.Keywords. If arguments.Caption is empty, it sets arguments.Caption to the file's caption. The request headers X-Smug-Caption and X-Smug-Keywords are then read from those same properties. The trouble is that this writes back into the caller's arguments object. When the object is reused for the next file, the checks find Keywords and Caption already filled, so the second file's XMP is never looked at and it inherits the first file's values.

The fix is to copy arguments.Caption and arguments.Keywords into local variables first. The fallback to file metadata works on those locals, and the headers are built from them, so the arguments object is never changed. I could instead clone the arguments per file or reset the fields after the upload. Both are more fragile: a reset is skipped if the request throws, and a clone depends on the arguments type supporting copying. Locals keep the change inside this method.

One behavior change to keep in mind: a caller that relied on reading the filled-in Keywords or Caption after the call will no longer see them. That dependency probably needs a look elsewhere in the project. A test should upload two files with different XMP through one arguments instance, check that each request carries its own caption and keywords, and check that arguments.Caption and arguments.Keywords are still empty afterwards.